On the guide page, picking another day while a day is still loading does nothing. The new pick is ignored, and the slower day's programmes appear under the new selection. A failed or empty load also leaves the previous day's grid on screen. The live list chosen by day and hour has the same fault: a late reply can overwrite the one the user asked for last. Search does too, when an earlier term's results arrive after a newer term's. The screen should always show the newest choice, never a stale one.

Today `LoadNowGuideAsync` guards with a single `_loadingNow` flag. It exists because setting `SelectedIndex` in the constructor fires the pickers' `SelectionChanged` handlers, and `OnNavigatedTo` also loads, so the calls overlap. But the flag ignores which day is wanted. A pick made while any load is running returns early and never requests its day. The load already in flight then finishes and draws its own day's grid. Separately, the core method clears `LabelsHost` and `ProgramsHost` only after a result has come back and the ruler is built. So a failed or empty load leaves the old programmes in place.

I'll replace the flag with the day being loaded, `_loadingDay`, set to -1 when idle. A repeat call for the same day still returns early, which keeps the constructor and navigation overlap down to one request. A different day starts its own load. I'm not adding cancellation, because the API calls take `ct: default` here. Instead, the core method checks after the await whether its day (taken, probably, from `GuideDay` before the request) is still `GuideDay`. If it isn't, it returns before touching `Busy` or the grid, so the newer load keeps the spinner and owns the hosts. In the `finally`, `_loadingDay` goes back to -1 only if it still holds this call's day, so an older load finishing can't clear the marker of the newer one. I'll clear the ruler, label and programme hosts before the request, so the previous day disappears at once.

The live entries request by day and hour gets the same treatment, without any in-flight state. After `EntriesAsync` returns, it compares `dayOffset` and `hour` with `DayPicker.SelectedIndex` and `HourPicker.SelectedIndex` and drops the reply if either has moved. The search page has the same race. A counter bumped per search, checked after the await, keeps only the newest reply.

Tests need a way to make one request slow. Routing the app through a relay that holds back matching URLs does that. The guide test should pin two things. With yesterday's 24-hour fetch held back, today's 4-hour fetch still goes out. And once yesterday's answer lands late, clicking a tile plays today's programme and resolves nothing stale. The search test should slow the first term, type a second, and check that only the second term's result is looked up.